Placeholders such as ${LastResult.Foo} and ${Session.Bar} currently resolve to nothing. The full name, prefix included, is handed to the lookup, so the stored variable is never found. The lookup should receive the bare variable name so that these placeholders resolve to their actual values.

The resolver takes the match, strips the two leading characters and the trailing one to get variableName, and checks for a LastResult. or Session. prefix case-insensitively. It then passes variableName, prefix and all, into context.GetLastResultVariable or context.GetSessionVariable. If the stores are keyed by the plain name, which is probably the case, the lookup returns null and the placeholder goes unresolved. The comment above the branch even documents the prefix being carried through. I will slice the prefix off by its length before calling the lookup, and update that comment to match.

Slicing by length works regardless of how the prefix is cased, because StartsWith already matched it case-insensitively. A name that is only the prefix leaves an empty string, which the lookup has to tolerate. I still need to check whether any caller of these context methods relies on getting the prefixed form. A test should cover a mixed-case prefix and both the LastResult and Session paths, and confirm that the stored value is returned.